The notify-property-changed aspect in Welvalia.Aspects crashes with a NullReferenceException on every property set when the target class has no RaisePropertyChanged member of its own. The aspect should still raise PropertyChanged in that case, so it can be applied to plain classes.

In the setter interception, the aspect calls args.ProceedSetValue() and then invokes RaisePropertyChangedMethod with the location name. That import is not required, so when the target type has no RaisePropertyChanged member the imported delegate is null. The existing comment already admits this throws a NullReferenceException. Every set on such a type fails, even though the value is stored first.

I plan to keep the imported method as the first choice, because types that define RaisePropertyChanged may do extra work there. When the import is null, I'll raise the aspect's own PropertyChanged event directly, with args.Instance as the sender and a new PropertyChangedEventArgs built from the location name. I'll copy the handler into a local before the null check so an unsubscribe in between can't cause a null call. If no one subscribes, nothing happens.

I should confirm that PropertyChanged is the introduced event, reachable from this aspect, and that System.ComponentModel is imported. Two tests are worth writing. One sets a property on a class without RaisePropertyChanged: it should raise the event once with the correct name and sender, and the value should already be stored. The other shows that a class with its own RaisePropertyChanged still has that method called.